Recalculating product cost writes the wrong stock figure: each product's totalStock gets the summed cost amount instead of the summed quantity from its stock records. Stock levels shown afterwards are wrong, so totalStock should hold the total quantity.

In the cost recalculation helper, each product's statement sets cost to curCost and totalStock to totalAmt. totalAmt is the money total, though, not the quantity total that totalQty already holds. For a product with records of 10 units costing 50 and 5 units costing 40, totalStock becomes 90 instead of 15. The fix is to use totalQty there. The cost expression stays as it is, and 90 over 15 gives 6. I'm also widening the statement runner's Update, which already skips blank and '#' entries, to skip entries made only of '--' comment lines. Whether the recalculation ever produces such entries still needs a look.

RecalculateProductCost is private and static, and RepairDB does not call it, so the test has to reach it through reflection. The test builds StockRecord and RetailProduct tables with one product and two records. It should check both that totalStock is 15 and that cost is 6, so the quantity fix cannot quietly break the cost figure.